The undo engine has three faults. After undoing and then making a new change, Redo still offers the stale undone steps. Inside an open undo group, a slow edit lets the recording expire and start over, so the group's earlier changes are lost. And if the first change in a group is one whose undo manager declines to record, the group's recording is dropped and IsRecording turns false. Grouped edits need to stay intact, and Redo should only ever replay steps that are still valid.

CommitPendingUndoItems moves the pending items into _undoItems but never touches _redoItems. So after Undo, Redo and a fresh assignment, CanRedo still reports true and would replay steps against a state they no longer fit. Clearing _redoItems on every commit fixes this, because any newly recorded change makes earlier undone steps stale. The test should undo, redo, set a new value, and then check that CanRedo is false.

The expiration check compares DateTime.Now minus _pendingUndoItemsAllocationTime with _recordingExpirationInterval, and it runs even while a group is open. That guard exists so that a "changing" event with no matching "changed" cannot leave the engine stuck. An open group, though, ends only through its own commit or rollback, so I'll skip the check when _activeUndoGroup is set. Raising the interval or removing the check would bring back the stuck case for ungrouped changes. The abandon path has the same flaw: when a manager declines and _pendingUndoItems is empty, the recording is cancelled even inside a group. It needs the same _activeUndoGroup == null condition. While I'm in that area, the trace message should format milliseconds as {1:000}.

In the tests, I'll set RecordingExpirationInterval to 1 ms and sleep 10 ms between changes inside the group, so the existing grouped assertions would fail if the recording expired. For the declining case, the test needs a change event whose undo manager's Initialize returns false. A Touch method on the test Changeable will raise changing and changed with those args right after BeginUndoGroup. The test then asserts IsRecording and confirms that Rollback still behaves as before.